When new current parameters are written, the collected parameter values (Pvals) hold the values as they were before each write, not the values the device reports back. Whatever reads that collection sees stale inputs. It should hold the write results, matching what the method returns.

In the write loop over PVs, each PVs[i].val goes into Pvals at the top of the iteration, before the device-specific handling runs. That handling includes the modem_pulsar path for Model 311/313 with G44 or G251 names, and it probably updates val with the outcome. At the end, the method ignores Pvals and returns a fresh Array.ConvertAll over PVs. So the returned array has post-write values, but Pvals keeps the pre-write ones. Any other consumer of Pvals, if it is a field or used later, is inconsistent with the returned array.

I'll stop filling Pvals inside the loop. After the loop, on the normal exit, I'll add each PV's val and return Pvals.ToArray(), so the list and the return value agree. The early branch that returns base.NewCurrPars for the modem list will then leave Pvals unfilled. I need to check that nothing relies on it there, and whether Pvals is cleared between calls. A test should confirm that Pvals and the returned array both carry the updated values.